On the fee detail screen, the foreign jurisdiction credit row ("JRFC") and the county plate credit row ("CountyCredit") can appear more than once. Each credit line should show only once, so users see a clean fee breakdown and don't read it as a double credit.

Inside the loop, when `i == 0` and the fleet isn't intrastate, the code always appends a "JRFC" row to `model.FeeDetailRows`. When the base jurisdiction isn't DC, AB or CT, it also always appends a "CountyCredit" row, both at 0.00 through `addToFeeList`. Nothing checks whether those rows already exist. If this block runs again for the same model, or an earlier part of the method has already put one of those codes in the list, the rows get duplicated. That is probably from an outer loop or a second pass I should still trace.

I'll guard each append with an `Any` check on `FeeCode`, using `StringUtil.equalsIgnoreCase` so differences in case count as the same row. That's the smallest fix, and it leaves any existing row and its amount alone instead of overwriting it. I'd rather not restructure the loop without knowing every caller. A test should build a model whose `FeeDetailRows` already contain JRFC and CountyCredit, run this path, and assert that each code appears exactly once. It should also confirm that with a DC/AB/CT base jurisdiction only JRFC is added.